Restoring purchases has no test coverage. When the game is online and the account has never bought anything, pressing Restore under Settings should tell the player that no purchases were made on this account. That outcome should be guarded against regressions, the same way the refused Remove Ads purchase already is.

The existing test RemoveAdsPromptsOfflineAndIsRefusedOnline drives a HostRun through the Remove Ads button twice. Offline, it checks that a prompt appears. Online, against a test store server, it checks that the purchase of com.zalvovia.pyramid.removeads fails, that the Remove Ads button stays, and that the phone banner ad still shows. Nothing exercises the Restore path, even though the same server setup is right there. Because the purchase was refused, that server probably holds no purchases for the account. That makes it a natural place to check that restore reports nothing.

I'd extend this test rather than write a new one, because it already owns the server instance. I'll start a fresh HostRun with the same server URL and click No, then Settings, then Restore. Then I'll assert that the last screen contains "Message: There were no purchases made on this account". The test name should grow to say this as well.